The contract screen tests include two separate facts that each create a fresh contract, open it in a ContractViewModel and save. One checks the main-line and last-invoice-text behaviour. The other checks that changing the contract's partner unlinks the pianos from the lines. Their setup overlaps heavily, and the suite keeps growing with near-duplicate scenarios that each build their own contract and screen. I want the partner-change check folded into the main-line scenario so that both behaviours are verified in one flow, and I want none of the assertions to be lost.

Right now ContractScreen_MarksTheMainLine_SavesIt_AndWritesTheLastInvoiceText builds a bare contract with NewContract inside a UnitOfWork. It then opens it with ViewModelFactory.CreateSingle, adds a second line tracked as "S9", and saves. Finally it asserts the persisted MainLine and the "Pour le contrat CT1…" invoice text. ContractScreen_ChangingThePartner_UnlinksTheLinesPiano does nearly the same setup. The difference is that it gives the contract a Partner "Client" and sets the first line's Piano member to a piano "S1" owned by that partner. It then opens the screen, switches to a partner "Autre client", saves, and asserts that the first line's Piano is null when reread. Two contracts and two screens are built for what is really one editing session.

I'll merge them by enriching the setup of the main-line test. Inside the existing using block I fetch the contract by the key that NewContract returns, assign the "Client" partner, and set Piano on Lines[0] via XpoTool.Instance.SetMemberValue, then commit. After the current invoice-text assertion I continue on the same view model. I set vm.Entity.Partner to a new Partner created in vm.UnitOfWork, save again, and assert through a fresh UnitOfWork that Lines[0]'s Piano is null. Then I delete the standalone partner-change test. I considered a shared setup helper, but the duplicated part is small, and a continuous scenario also checks that the view model stays usable after a first save.

The edge cases need care. The extra partner and piano must not change the earlier expectations. The invoice text names only the serial "S9" from the second line's tracking, so I expect the "S1" piano on the first line does not leak into it. I also expect MainLine to stay the last line. I still need to check how LastInvoiceText is built before I trust that. The second save happens after the first has committed, so the partner must be created in vm.UnitOfWork, not a new unit of work. Lines[0] should still be the original line after AddLine, and I assume ordering by Oid keeps that true.

The merged test has to pin down three things. The main line is persisted as the newly added line. The invoice text still reads exactly "Pour le contrat CT1, l'article P1 N° de série(s)/lot(s) : S9.". After a partner change and a second save, the original line's Piano reads as null from a fresh UnitOfWork. No production code changes with this.